When staging catalog media, a file whose copy fails is currently handled as if it had been staged. Its queue entry is deleted and its web file name is set, so the media drops out of the queue with a broken reference and never gets another attempt. A failed media should stay queued and unstaged so a later run can retry it, while successful copies are still committed.

Today StageFile reads OriginalFilePath and DestinationFilePath from VW_Media_StageFile joined to CatalogMediaQueue, up to a queue cutoff. It copies each file, and on an exception it logs the error and sets the result to false. After the loop it runs an update on Media for every queued row up to the cutoff, then deletes every queue row up to that cutoff. Nothing records which item failed, so failures are committed along with successes. To fix this I'll also select MediaId, collect the ids whose copy throws, and exclude them from both the update and the delete with a "not in" filter. The filter uses parameters @Failed0, @Failed1 and so on, and it is left off entirely when nothing failed, because an empty "not in ()" list would not be valid SQL. The update joins the queue as q, so there the column has to be written as q.MediaId to avoid ambiguity.

The test sets parameter 5031 to a temporary stage folder and adds a Media row pointing at a missing file, then queues it. It asserts that StageFile returns false, that the queue row is still there, and that WebFileName is still null.